The flintlock rifle rebuild reaches too far. Any creature within 2.2 m that holds something in its right hand can have that item hidden and rebuilt as the rifle. NPC weapons should look normal. Only the local player's own held rifle should be replaced.

Each frame the plugin scans every Transform. It takes child 0 of any "RightHand_Attach" within 2.2 units of the player and passes it to BuildUniqueRifle. That hides the item's renderer and hangs the primitive mesh under it. The only filter is distance, so a Greydwarf holding a SwordBronze next to the player has its sword hidden and a LanrovanRifleMesh attached. The saber code in the other plugin has the same flaw. I'll gate both with t.root == p.transform. I could drop the distance check, but I keep it as a cheap final filter.

The test for the held rifle should spawn a Greydwarf one unit away carrying SwordBronze. That keeps its hand attach point inside the 2.2 range. The test then asserts that the enemy's held item keeps its renderer enabled and gains no children. The existing single-rebuild and nine-primitive assertions stay as they are.